The hero tests cover Job 15, advancing a hero. They do not cover Job 14, finding out where an item comes from. The hero advance panel has a tip. It should show where the hero's advance card can be obtained, and from there offer a go-to that opens the pub that recruits the hero. Nothing checks that path today, so a break in the tip, the acquisition panel or the go-to would go unnoticed. I want a test that walks from the advance panel's tip to that pub and back, and leaves no panels running afterward.

Today the advance tests reach the advance panel inline inside the one test that performs an advance. It opens the bag on Hero1001, clicks the hero's card, waits for the Advanced button under the card's Controls1, clicks it, and then waits until the panel shows ExpendNum "1/" followed by the held card count. The panel's tip button is never pressed, so the acquisition flow it leads to is never exercised.

A second test needs to reach the same panel. I'll pull the navigation into a small private helper instead of copying five lines. The helper's wait can't depend on the card count, because the new test doesn't read it. So the helper waits only until ExpendNum starts with "1/", which shows the panel has filled in. The existing test then asserts the exact "1/" plus cards value on the tree right after calling the helper. It keeps its precision, and the helper stays generic. I considered passing the count into the helper, but the new test has no reason to look it up.

The new test starts in the game the same way the bag tests do, opens the advance panel, and checks that ExpendName names HeroSuit_1001Upgrade3001. That ties the tip to the right card. It then clicks tips/Btn and waits for AcquiringWayPanel to show the text Hero1001_GetWayDesc. Next it clicks Area/UnlockInfo/BtnGo and waits for PubRecruitPanel(Clone) to appear under UICamera. The frame budgets of 30 and 60 match those already used in this class.

Cleanup matters because these tests share the "Game" collection and one running game. A leftover panel would break later tests. I close the three panels in the reverse order they opened: the pub's Frame/Close, the way panel's Area/Close, then the advance panel's BtnCannel. I then assert that PubRecruitPanelService, AcquiringWayPanelService and HeroCardAdvancePanelService are no longer running, and finish with GrowthTests.CloseCard to dismiss the hero card. The way panel's path goes into a constant next to Advance so the selectors read consistently.

The class summary currently describes only Job 15. I'll extend it to say that Job 14's acquisition tip is covered too: the tip explains where the card comes from, and its go-to opens the pub.

What the test should pin down is three things. The tip names the correct source text for this hero. The go-to actually opens the recruiting pub, not just any panel. Closing everything returns the UI to a clean state. Whether StateRunning turns false synchronously after the close clicks still needs a look. If closing is deferred, those asserts may need a frame wait.